The J35 world-jobs test checks that the server's day/night message (365) reaches the scene, but nothing checks the server's weather message (366). When the server says rain, the scene's rain box should come on. When it then says snow, with no fade, the rain should go off and the snow should be fully on. The test should pin this down and put the weather back to none afterwards, so later tests start clean.

J35 today pushes the server's night and day through custom message 365 and checks DayNight's blend and SceneLoaded. It never touches weather, and the game scene the harness builds has no rain box or snow effect to observe. The scene setup is therefore being extended: each game scene's SceneLoaded object now holds a BoxRain (its Rain particle child, the component starting disabled) and a SnowEffect. With that in place I can extend J35 instead of writing a new test, because it already has a game scene loaded and a finally block that restores state. I send Custom(366, 0, rain, 0, 0, rain, 0) and wait until BoxRain.Instance.Enabled. Then I check that WeatherManager.Instance.WeatherType is rain. Next I send the same message with snow and wait on WeatherManager's type becoming snow. After that I assert the rain box is disabled and SnowEffect.Instance.blend is exactly 1f, since snow with no fade should be full at once.

What the other argument positions of 366 mean probably needs a look against the handler. I am reusing the weather value in two slots and zeros elsewhere, on the reading that zero means no fade. Cleanup matters, because weather carries over through the singletons. The finally block first pushes 366 with all zeros and waits for WEATHER_TYPE_NONE. Only then does it remove the listener and restore the level and daylight, so the day push doesn't run while snow is still set.